The cloud-update test depends on a test framework that redirects XDG_DATA_HOME to a temporary per-run folder, and on editing the add-in's Config.xml to set the cloud URL. It also has to delete the temporary update files by hand. Each test should keep its downloads inside its own test folder, so that tests stay isolated and leave nothing behind.

At present the test builds UpdateDataChain with the server URL. The chain writes that URL into the loaded Config.xml under CloudUpdateUrl. Downloads land in CSDLConst.sDOWNLOAD_DATA_FOLDER, which is fixed at the first use of CSDLConst. An assembly-level LocalAppDataTestFramework points XDG_DATA_HOME at a temp folder, so that fixed path does not reach the real user profile. The test then calls chain.UpdateFileManager.DeleteTempUpdateFiles() to clean up.

The chain is being reworked so that it no longer takes a URL, and the framework is going away. So I set CSDLConst.sDOWNLOAD_DATA_FOLDER to Path.Combine(test.Folder, "Download") before building the chain, the same way UpdateDataJobsTests does. The test already passes server.Url and that folder straight to InitCloudUpdate, so the URL parameter is redundant. Because the download folder now lives under test.Folder, disposing the TestProject probably removes it, and the explicit delete call can go. I still need to check that TestProject actually deletes its folder. The test should still pin down that with the list both served and not served, LastCloudUpdate stays null and DateTimeOfLastCloudUpdate stays 0.